The harpoon-shield tutorial test does not exercise the harpoon. It freezes the player's rigidbody, then calls InstantDetach on the trainer turret's shield directly. That only shows the tutorial reacts once some shield comes off. It does not show that a player can actually hook the shield and pull it away. The test should reach the DIVE state and its "You are ready to fly!" tip through real input: flying, aiming and firing the harpoon at the trainer turret.

Right now the test jumps to HARPOON_SHIELDS, presses UIConfirm, and detaches the Detachable under the DetachableTrainerController through code. Before that it makes Player0 kinematic so the ship stays put. That gets around the part I care about, the harpoon hitting the shield and the ship's motion tearing it off. I'll drop the kinematic setting so the ship can fly. Then I'll drive it through RewiredDeviceStandIn. First it moves south-east on MoveHorizontal and MoveVertical for a few seconds, past the turret. Next it aims with AimHorizontal and AimVertical toward the turret and holds ShootHarpoon briefly, then releases. Finally it runs a little longer so the pull completes. The asserts on the DIVE state and the examiner text stay as they are. I'm renaming the test to describe that whole flow.

The awkward part is geometry. The turret's body sits inside its shield, and the harpoon must meet the shield first. The scene setup in TrainerTurret needs the turret's SphereCollider radius set to 2 so the body doesn't catch the harpoon ahead of the shield. The aim values and timings depend on where the ship ends up after three seconds of flight, so they are tuned to this layout and will need revisiting if the trainer scene moves. A comment should note that the earlier missions are covered by the first test and this one starts where they end.